In the device mappings, the dictionary of commands returned for each property goes into a local with an unhelpful name (`d` here, `dataTmp` in a sibling mapping). That name hides what the variable holds. Give it a name that says it carries the commands, the same name in both places, so the merge loops read clearly and consistently. Behaviour must not change.

Right now each property in the loop is resolved to a dictionary of commands. If the key is "##scenes##" and `_featureScenes` is set, the dictionary comes from `_featureScenes.GetCommands`. Otherwise it comes from the matching entry in `_features`, and if there is none the code logs a trace. When the result isn't null, its entries are copied into `props`, and a later key overwrites an earlier one. The variable is called `d`, which says nothing. The other mapping does the same job under `dataTmp`. The fix is only a rename: `commands` in both places says what `GetCommands` returns and makes the two loops look alike. Pulling the shared loop into a helper would also be possible, but it is a larger change than the naming needs, so I'll leave it.

Every use has to be renamed together: the declaration, both assignments, the null check and the foreach. The name `commands` probably doesn't clash with anything else in scope, but I'll confirm that when compiling. Control flow, the trace message, the last-wins overwrite and the try block all stay exactly as they are. A test here only needs to confirm that the merged result is unchanged, including the case where two properties produce the same key.